Several identifiers in the send-items code are unclear or break C# naming conventions. Loop variables are single letters (`i`, `u`), a handler parameter is PascalCase (`CultureCode`), and the send parameters are called `obj` and `frm`. They should get descriptive camelCase names so the API and code read clearly, with no change in behaviour.

In the send dialog's setup, the loops over `m_items` and `m_users` use `i` and `u`. Those names say nothing, and `i` usually means an index rather than an item. `LanguageChanged` takes a PascalCase `CultureCode`, and it copies that from the `LanguageChangedDlg` delegate, so I'll rename both to `cultureCode` to keep the handler and the delegate in step. On `ISendHandler.Send(SendArgs obj, Form frm)`, the names `obj` and `frm` are abbreviations that describe nothing. I'll change them to `sendArgs` and `form`, and then every implementer, such as the example handler and the test double, needs the same renames so the parameter names stay consistent.

Every change is a rename with no change in behaviour. Named-argument call sites are the one thing a parameter rename can break, so I still need to search for callers that pass `obj:`, `frm:` or `CultureCode:`. The existing tests should pass as they are. A new test isn't needed beyond confirming that the project still builds.